The F&B modifier-group code that fills the ModifierGroup01 to ModifierGroup10 columns and their TotalQty values builds its DataTable filters through SmartPOSCommand.GenerateScript, and every one of those calls passes an explicit False as a second argument. That extra argument no longer fits how the command's script generation is meant to be called from here. The filters should be built by the plain single-argument call, so this manager compiles and stays consistent with the rest of the project. The modifier-group totals and topping counts must come out exactly as they do today.

The manager walks a chain of modifier groups for each sold item. For level 01 it filters vModifierGroupDT with vCurrentModifierGroup and writes the level-01 columns from each matching row. It then sums UomQty in vModifierGroupSalesData for the same group and position, and adds a count of topping rows where the barcode is empty. Levels 02 to 10 repeat this in a While loop, which runs while vNextModifierGroup is not empty and vModGroupFlowCounter is at most 10. Every filter is a SmartPOSCommand with @ModifierGroup#s and @PositionNo#s placeholders. Each one is turned into expression text by GenerateScript(cmd.SQL, False) and handed to DataTable.Select or DataTable.Compute.

The only thing I am changing is the argument list of those GenerateScript calls. What the False actually controls is unclear to me from this file alone. The intent is probably that the command class now produces the right text for these in-memory filters with one argument, through an overload or a changed signature. I still need to look at SmartPOSCommand to confirm that the one-argument form gives the same literal quoting that the False form gave. If it differs, for example in how #s values are quoted or escaped, the DataTable expressions would change meaning or fail to parse. That would be a real regression rather than a cosmetic one.

I am not reaching for the other approach the code hints at, which is building the filter strings by hand with String.Format or concatenation. SetParameter with the True flag already handles turning the group and position values into literals. Hand-built strings would bring back quoting problems for group names that contain apostrophes. Keeping every filter on SmartPOSCommand keeps the change to the call shape and nothing else. For the same reason, I am not restructuring the loop or the overwrite and last-row behaviour that the existing comments describe.

Each topping block also has a bare V_Query_SUM_TOPPING.GenerateScript call whose result is thrown away, just before the call that feeds Select. I update its argument list like the others and leave it in place. Whether it is harmless depends on whether GenerateScript has side effects, and that still needs a look. The DBNull handling around Compute is not touched: when no row matches, the sum is still treated as 0 and the topping count is still added on top. The IsNull(Barcode,'') clause is DataTable expression syntax, not SQL, so whatever the generated text becomes, it must pass that clause through unchanged.

Beyond this file, other callers that pass False to GenerateScript probably need the same treatment. I should search the project for every two-argument call rather than assume this manager is the only one. Any call that feeds a real SQL command instead of a DataTable needs particular care, since the default behaviour may matter more there.

A test should fix the output for an item with a level-01 group and at least one chained group. It should check the ModifierGroupNN columns and the NNTotalQty values, including the case where no sales rows match, which should give a total equal to the topping count alone. It should also cover a group whose name contains an apostrophe, to prove the quoting is unchanged, and a topping row with a null barcode next to one with an empty barcode, so both are counted. Finally, a chain longer than ten levels should still stop at ModifierGroup10.